The status bar view model re-announces all five connection status properties (H.323, gatekeeper, SIP, SIP server, CMA) whenever any observed preference key changes. This view model should no longer do that blanket refresh, but it should keep its preference observation and the existing event wiring order.

Right now registerEvents gets a mediator from PreferenceNotificationMediatorManager for prefKeys, keeps it in _preferenceNotificationMediator, and attaches OnPreferenceSettingChanged to SomePreferenceItemChanged. It then calls base.registerEvents. The handler ignores which key changed and raises OnPropertyChanged for IsH323Enabled, IsH323GkSpecified, IsSipEnabled, IsSipServerSpecified and IsCmaEnabled. The event carries plain EventArgs, so I can't narrow it to the affected property here. I'll drop the subscription and the handler together rather than trying to filter inside it.

The mediator assignment stays, because the comment says the field exists so this instance holds the observation. base.registerEvents still runs after it. I still need to check whether any unregister path detaches this handler, since that line would have to go too. I also need to check whether these five properties are raised anywhere else; if not, bindings keep whatever value they read first. A test should confirm the mediator is still obtained and that base.registerEvents is still called after it. It should also confirm a preference change no longer triggers PropertyChanged for those five names from this class.